In the schedule form's calendar list, if the pointer rests on an entry its tooltip appears. Double-clicking that entry then opens its Future Status dialog. After the dialog is closed, for example with Cancel, the old tooltip is still up over the list even though the pointer may no longer be on that entry. This looks broken and can hide what is under it. The tip should be gone once the entry's dialog closes, however it was closed, so the list is clean when the user comes back to it.

The schedule form hosts a DevExpress SchedulerControl named "schedulerControl". That control contains a DataGridView list whose rows have a "Subject" cell. A cell mouse move over an entry makes the scheduler's ToolTipController show a tip, so ActiveObject is set. A double-click on the row opens a modal StatusForm for the future status. Nothing hides the tip when the dialog opens or closes. It stays active because no mouse move or leave happens on the grid while the modal dialog owns input, so the controller never gets a reason to drop it.

The fix probably goes in the handler that opens the StatusForm from the list's double-click. After the modal call returns, and ideally before it opens too, I hide the tip through the scheduler's ToolTipController so ActiveObject becomes null. Another option is to hook mouse leave or form deactivation on the grid, but that relies on events that a modal dialog may not deliver in a reliable way. Tying the cleanup to the dialog's lifetime covers Cancel, OK and the close box the same way. I need to check where that handler lives and whether other ways of opening the dialog, such as the calendar views themselves, share the path.

For the test, I log in and add a future status late today with a unique comment. I open the form in ScheduleMode.Calendar and wait up to 30 for the row. The tip is simulated by invoking OnCellMouseMove through reflection, and I assert ActiveObject is not null. A 500 ms timer clicks the dialog's btnCancel. Then OnCellDoubleClick runs, which blocks until the modal closes. After that I assert that no StatusForm remains open and that ActiveObject is null.

The cleanup in finally matters. I dispose of the timer, close the form, and remove the future status through RemoveFutureStatus using UserSys and FutureStatusSys, because other tests for the same user count their future statuses. The test has to hold even if the tip has a delay before it shows. Asserting on ActiveObject rather than on a visible window avoids depending on that timing.